Restoring a VM snapshot from an ESXi backup does not work today. Picking a stored machine and a point in time and restoring it to a local folder gets nowhere, because the pieces that list a machine's stored snapshots and write its files out are not implemented. Asking for a path the snapshot does not contain does not fail cleanly either. Restoring a whole stored machine to a directory should produce its disk and configuration files. A path the snapshot lacks should make the restore fail and log "Error files not found for restore."

Right now the store's GetVmOwnerPath, the VM restore item's Execute and the snapshot's Load all throw NotImplementedException, so an Esx restore plan cannot get past building the snapshot list. In RestoreExecutor, a sub path that matches no folder is looked up as a single file, and that result is added to the file list even when it is null. A missing path therefore goes on with a null entry instead of being reported as not found.

I want to build the snapshot view straight from the history database rather than reading a separate file tree from storage. Each stored backup description version becomes one snapshot at its modify time. That snapshot holds the machine's folder and the other files stored under it, with local paths prefixed by CloudPathResolver.GetSubPath. Since the store already builds the tree, Load can become a no-op, and an empty tree simply stays empty. Execute then looks up each file under VmDir plus its path below the snapshot folder and picks the version whose modify time matches. A block-level version is rebuilt through BlockLevelVersionItem.Restore; any other version is copied from its stored cloud path. The executor has to skip a null single-file lookup so that a missing path ends up as "files not found". This needs a check that the message is actually logged there.

The test backs up a VM with all backup types and takes the point in time from the first version of vm.backup.db. It restores the item "VMware\esxi1\vm1|point||vm1" to a folder. It checks that the restored vm1.vmdk is byte-identical to the source disk and that vm.config contains the ubuntu64Guest GuestId. A second run against "vm1\none.vmdk" must return false and leave "Error files not found for restore." in the plan's log file. Pointing TordaFenLogger at the plan's log name before each run makes that log check meaningful.